The Ledger's balance queries are cluttered: each one stores the awaited result in a throwaway local (rows, r) and returns it on the next line. This is part of a wider readability pass over the backend. The request is to tidy these methods so they read as a single query each. Behaviour, database queries and return values must stay exactly as they are.

The two dictionary-returning methods in Ledger each build a query. One groups _db.DebtEntries by CounterpartyId and the other groups _db.MoneyTransactions by AccountId. Each sums Amount in the database and materialises the result with ToDictionaryAsync into a local Dictionary<Guid, decimal> named rows. CounterpartyBalanceAsync does the same with a decimal named r from SumAsync. None of these locals is inspected, logged or changed before it is returned, so they only add noise. I'll return the awaited expression directly. I'm keeping the await instead of handing back the inner Task. That keeps the async method shape, and ToDictionaryAsync produces exactly the Dictionary<Guid, decimal> the signature promises. The return types stay the same.

The edge cases stay as they are, because the queries are unchanged. Counterparties or accounts with no rows are still missing from the dictionaries, and an unknown counterparty id still sums to zero. The existing comments describing this remain accurate, so I'll leave them in place. The same cleanup touches naming in ReportsController and CatalogController, for example groupBy_ becoming grouping and kept becoming removed, and none of those edits change behaviour either. No new test is needed. The existing balance tests should still pass unchanged, and they are what should confirm that missing keys are absent and an unknown id gives zero.